In the PVP notification schedule code of AreaService, the formatted notification string sits in a local called `value`. That name is vague and easy to confuse with the contextual keyword `value` in property setters. Give it a descriptive name so the loop reads clearly. Behaviour stays exactly the same.

Inside the loop that builds `notifyTime`, the code shifts `time` by `dayAdd` days. It then formats `GameDefine.TIME_PVP_NOTIFY` with the zero-padded month and day and the start and end times of `listTimes[currentIndexBackup]`. The result goes into a local named `value` and is added to `notifyTime`. The name says nothing about what the string holds. In C# `value` also reads like the implicit setter parameter, which can confuse someone scanning this method.

I'll rename the local to `notifyText`, which says what it is and fits next to `notifyTime`. I'm not adding a helper, because the formatting is used only here. The rename touches just the declaration and the single `notifyTime.Add` call, and the variable is scoped inside the loop body. The format arguments, the index handling and the wrap to 0 stay as they are. Any existing test on the produced notification strings should pass unchanged.